When several print-parameters forms are open and one of them is resized, the "btGenerate" button caption ("Create Report") gets set only on the first open form of that type, and not always on the form that was actually resized. Each form should relabel its own button when it is resized.

Right now OnFormResizeAfter loads the form from the PrintParameters resource XML, which seems to serve only to learn its TypeEx. It then calls GetFormByTypeAndCount(form.TypeEx, 0). Count 0 always returns the first open instance of that type, so the FormUID the event passes in is ignored. With two or more print-parameter forms open, resizing the second one relabels the first. The handler already has FormUID, so I'll resolve the form with SBO_Application.Forms.Item(FormUID). That removes the type-and-count guesswork.

The LoadFromXml call is no longer needed for the lookup. I'm leaving it in for now and only rewording its comment, and I still need to check whether loading the XML on every resize has side effects worth removing separately. A test should open two print-parameter forms, resize the second, and confirm that its btGenerate caption is the localized CreateReport text.